The hashtable readers still put an explicit (int) cast in front of every TryGet call, even though the typed default already fixes the result type. In DragonData.Read this adds noise to about a dozen fields and hides what each lookup returns. I want the redundant casts gone here and in the other readers that use the same pattern, with no change to what any field reads as, including the 0 defaults for missing keys.

Right now DragonData.Read pulls Id, Level, ViewId, Attack, Defence, MaxAttack, MaxDefence, Element, MaxAbilitiesCount, lockTime and eatResult with TryGet(key, 0), and wraps each result in (int). Abilities already uses the explicit form TryGet<System.Collections.ArrayList>, so TryGet is a generic helper. With an int default, T is probably inferred as int, which makes every (int) a no-op. The cast is not a real conversion. It is leftover noise from a time when the result may have been treated as object. I'm dropping the casts rather than spelling out TryGet<int> everywhere, because inference from the default already says the same thing more briefly. The final (EatResult)eatResult is different: it converts int to an enum, so it stays.

Before removing anything, I need to confirm that no non-generic TryGet overload returning object exists that would win overload resolution. If one did, the uncast lines would not compile, or lockTime would silently become object under var. I'm changing the same pattern in the ability reader and the battle-info reader (including the string casts around the JSON profile lookups), and similar casts on non-TryGet values in Sos, Island and SceneSelectorForm, so the whole set stays consistent. A test should feed Read a hashtable with every key set and one with keys missing. It should check that each field still comes back with the stored value or 0, and that eatResult still maps onto the same EatResult.